The launcher's startup code hard-codes the single-instance mutex name "GaltaNix.Running" and the settings file name "appsettings.json". Other code that needs the same names can drift out of step with these copies. Each name should be defined in one place that every user refers to.

In App, the instance mutex field is built with the literal "GaltaNix.Running". On startup, settings are loaded from the executable's folder under the literal "appsettings.json". Both strings are facts that belong to their owning types. Anything else that opens the same mutex or looks for the settings file, such as tooling, tests or an updater, probably repeats them. A rename in one spot would then silently break the others. The same cleanup is due elsewhere: magic numbers in the update reader and the play-time store are to be replaced by named limits on their rule types.

I will put the names on the types that own them, as a default name on LauncherInstanceMutex and a file name on LauncherSettings, instead of as private constants in App. That way the values live next to the code that uses them and other callers can share them. The values must stay exactly the same, because a running older launcher still holds the old mutex name and existing installs ship that settings file. A test should pin both strings to their current text.